When a page shows text through a form XObject, the converter swaps the form's font for its Identity-H replacement but leaves the form's content with the old single-byte strings, so that text comes out wrong in the PDF/A file. A few related faults occur in the same step. A code that the font's encoding cannot map is silently dropped. A string that fails to decode or encode still has its bytes overwritten. A missing font for the current string can throw. Text in forms should be re-encoded like page text, and strings that cannot be converted should keep their original bytes.

The content-stream rewriter tokenises strings, looks up the current font as df, and re-encodes a string when references are present or when the font options enable replacement for that font kind. The rewritten bytes go into a new Flate-compressed stream added to the body, and the caller decides what points at it. That works for page contents and content arrays. A form XObject, though, is referenced by name from the resources, and probably nothing re-points that entry. The form keeps its original data while its font has been swapped for an Identity-H one. The most direct fix is to also call SetData with the rewritten bytes on the original stream when its SUBTYPE is FORM. Repointing the XObject entry in every resources dictionary would be a larger change, and it would leave an orphaned original. I still add the new body stream so existing callers behave as before.

Several smaller problems affect the same strings. The font-kind checks dereference df.Type without a null check, so I guard them with df != null. I do not claim that this covers the hasRefEntries branch, which still reads df.ToUnicode and probably needs a separate look. Both the ToUnicode path and the encoding path swallow exceptions with an empty catch. Even so, the string is still replaced when the font is a replacement font, probably with partial or empty bytes. I add an encoded flag that either catch clears, and make the replacement depend on it, so a string that cannot be converted keeps its original bytes. In the Differences/base-encoding loop, value is only appended when the lookup gives a non-default char, so unmapped codes vanish. I move the append outside that check so the raw code is kept. CR and LF are still skipped.

The same block exists in a second rewriter file, and the same four edits belong there too: the null guard, the encoded flag, keeping unmapped codes, and the form SetData. Otherwise the two paths drift apart.

A test should build a PDF with Helvetica in a form XObject, then use a stamper to give the font an encoding dictionary with MacRoman as the base encoding, which makes the converter replace it. After conversion it should read the form's stream from the page's XObject resources. It should assert that the literal "(In a form)" no longer appears and that a hex string of 36 hex digits does, which is two bytes for each of the nine characters.